Test assertions look up scene objects by name through their own helper, separate from the lookup the script runner uses. When a name is misspelled or an object is missing, that helper quietly yields null. The test then dies with a bare NullReferenceException that doesn't say which object was missing. The script runner already fails clearly in the same situation. I want every test lookup, including text reads, to resolve names exactly the way the runner does. A missing object should fail with a message that names it, so the game, menu and score test classes stop diverging.

Right now the World base class has a protected static Get that calls GameObject.All.Find with a name comparison. TextOf is built on top of it. Find returns null when nothing matches, so Get does too. Program has its own lookup, Named, which does the same Find but falls back to throwing an ArgumentException with "no object named " plus the name. Named is private, so the tests can't reach it, and that is probably why World grew its own copy. The two lookups agree on every name that exists and disagree on every name that doesn't.

The disagreement is the problem. Take a call like Program.Named("panel_HIGHSCORE_MENU").activeSelf in the local and online score tests. The Get version of that call, with a typo in the panel name or a renamed object in the scene setup, dereferences null and throws a NullReferenceException from inside the assertion expression. The failure output then points at a line but not at the name. In lines like the one joining polje_za_upis_imena, dugme_SAVE and nepravilan_unos with ||, you can't even tell which of the three lookups failed. The runner, meanwhile, would have said exactly which object it couldn't find.

I could patch Get to throw on null. That would still leave two hand-written lookups that have to be kept in step, and the next tweak to one would likely miss the other. I could also keep Get as a one-line wrapper over Program.Named, but that only adds a second name for the same thing. I'd rather make Named public on Program and have the tests call Program.Named directly. Then it is obvious at each call site that assertions resolve objects the same way the played script does. TextOf becomes Program.Named(name) followed by the Text component, and Get goes away entirely.

Edge cases. When more than one object shares a name, both paths use Find and so take the first match, and nothing changes there. Lambdas passed to Assert.DoesNotContain and Assert.All now throw ArgumentException instead of NullReferenceException for an unknown name, which is the point. The At local function in OnlineTablePagesAndCloses builds names by concatenation, such as "panel_Highscore_GLOBAL_" + page, and is exactly the kind of place where a bad suffix benefits from a named error. I should check that no test relies on Get returning null to assert that an object is absent. Every use I'm touching reads activeSelf or a component straight away, so null was never a usable result there.

What else has to change: Named's visibility on Program goes from private to public, and World loses Get. Every Get call in the score tests, GameTests and MenuTests is rewritten to Program.Named, including the bonus loop and the audio volume checks in GameTests. Program's own callers of Named keep working, since widening access doesn't affect them. After the rewrite, nothing should still reference Get, which the compiler will confirm.

For tests, the existing assertions already cover the happy path, and they should pass unchanged because lookups of existing names behave identically. What's worth pinning down is the failure path. Asking Program.Named, or TextOf, for a name that isn't in GameObject.All should throw ArgumentException, and the message should contain the requested name. That guarantees a future typo in a test reports itself clearly rather than as a null dereference.